Several bookkeeping bugs in the zip item handler leave its state wrong. After a rename, the old entry can stay listed under its former parent folder. After a failed open-for-write, the item stays flagged as open for writing, so later opens fail. When a central header spills onto a new disk, the per-disk entry count is never reset, so the spanned archive's end record is wrong. When one of several readers closes, sharing is turned back on while others still hold the item open. All four should keep correct state.

Four independent state slips sit in this item handler. In the name setter, the parent is looked up by the new name and the old key is removed from that parent's m_children. When the item moves to a different folder, the old key lives under the old parent, so the removal does nothing and a stale child entry remains. I want to keep the current lookup, check the boolean result of Remove, and fall back to the parent found through GetParentFullName(source). That covers both a rename within the same folder and a move.

In the open-for-write error path, the temp stream is closed but m_isOpenWrite is never cleared before the exception is rethrown as ZipIOException. The item then looks permanently open. I'll reset the flag there, next to the stream cleanup. In the central header writer, oldDisk is read from CurrentDiskNumber after WriteCentralHeader runs, so it always equals the current disk. The branch that resets the per-disk count can never run. Reading it before the write fixes that, and the comment needs to say so. In the read-close path, m_isFileShareRead goes back to true on every close. The comment already says this should happen only when the last reader closes, so I'll guard it with m_openReadRefCount reaching zero.

Tests should pin down four things. Moving an item between folders drops it from the old parent's children. A write open that throws can be retried. Two readers block a conflicting open until both close. A spanned archive whose central directory crosses disks records the right per-disk counts.